In the prototype substitution dialog, naming a newly added parameter type in its grid cell and pressing Enter does not reliably give a clean row on Mono. When the type is the last row, or the first one added to an empty list, the grid can jump to its new-row placeholder and add a stray row. The name typed should stick, and saving should store exactly that type with that name.

Today the dialog sets dgvProtoParType.AllowUserToAddRows to m_LibID > 0, so with a library the grid keeps its new-row placeholder under the navigator-added rows. Mono's grid adds a row as soon as that placeholder becomes current. Enter on the last row moves onto it, and so does adding a type to an empty list, so a phantom type appears. The delete path already works around the same behaviour by clearing CurrentCell before deleting rows, with a comment saying the grid otherwise lands on the placeholder and raises UserAddedRow. Patching every such path is fragile. Types are only meant to be added through bnPPTAddNewItem anyway, as in the editor's grids, so I turn AllowUserToAddRows off entirely. The placeholder goes away, and with it the need for the CurrentCell reset in the delete code, which I drop.

The existing scenario test should then name the type the way a user does. After the add click it puts the current cell on the Name column, begins an edit, types "Резьба", and sends Enter through the grid's ProcessDialogKey. It asserts the cell keeps the value, and checks that the saved TProtoParType row with ID 21 carries that Name. The total of 7 types still holds, so no extra row slipped in. Ui.Raise currently takes EventArgs, so it needs to accept any object to hand over a Keys value.